The task-sequence update code is hard to read and easy to misuse because its local names do not match what they hold. One variable holding a step type is named like a typo of "before", another holding a task sequence package ID is named like an "after" action type, a WMI object path is called a file name, and some condition-building names are misspelled. There are also lists created only to be overwritten or aliased. Locals should be named for what they contain, and the needless allocations dropped, with behaviour left exactly as it is.

When the worker updates an existing task sequence, it loads the package, builds a list of driver-pack steps, and then calls AddStep. It passes the step list, a step type string that tells the editor where to insert (ApplyDriverPackageAction, DownloadPackageContentAction, ApplyNetworkSettingsAction, or InstallSoftwareAction for the software group), and addStepbefore. That step type lives in actionBeforceType, even when addStepbefore is false and the steps go after it. AddStep returns the package ID parsed from SetSequence's result, and that ID lands in actionAfterceType, which starts out as inParams.TaskSequenceID and is later handed to addRebootandSoftwareStep. Both names suggest action types, yet one holds an anchor step type and the other a package ID. The nearby comments already have to explain what actionAfterceType "names", and that is a sign the name is wrong.

I want to rename these to anchorStepType and targetTaskSequenceID, and update the two comments that mention the old name so they still read correctly. In AddStep, the reboot-and-software path and the third SetSequence caller, the value read from "SavedTaskSequencePackagePath" is a WMI object path, not a file name. The comment above the first parse says so outright. So it becomes savedPackagePath in all three places. The Split('=')[1].Split('"')[1] parse stays as it is, including its failure when there is no '=' or no quotes, because this is a naming pass and not a change to parsing.

A few allocations do nothing. AddStep creates a new List only to assign AddStepInExistingList's result over it, and the reboot/software method does the same with modifiedSteps. I'll declare each one at the point of assignment. In the two condition builders, resultList is only an alias for the list just built, so SetArrayItems("Operands", ...) can take that list directly. While I'm there, platformcondtn1 and plotformCondList become platformCondition and platformConditions. I'm leaving platformCondtnExp and the reuse of driverPackStepList for the software group list alone, to keep the change small. The null return for an empty platform list is also out of scope.

The same renaming for what a value holds applies to the caller side in the wizard page too. There, the flag passed to the TaskSequenceWorker constructor is called validatingHPBTaskSequence. Its value is ProductUserControl.CreateDriverPackAsSoftwarePack, or true when the control is missing. Naming it driverPackAsSoftpaq ties it to that property and to the softpaq branch it drives. The fallback comment above it stays. Nothing public or serialized uses these names as far as I know, though I'll search the project to confirm.

The edge cases are about keeping the flow the same. The driver step list can be null (no inputs) or empty (every pack missing). In both cases nothing is saved and targetTaskSequenceID must still equal the original ID. When the driver insertion returns a different package ID, that returned ID is still what addRebootandSoftwareStep receives. The software-group AddStep call still ignores its return value. I am not touching the control flow around that.

Because no behaviour should change, a test should pin down the calls rather than the names. For each product option, AddStepInExistingList should get the same filter string and before/after flag as today. When no driver steps are added, addRebootandSoftwareStep should receive the original task sequence ID, and otherwise the ID returned by the driver insertion. packageId should still be parsed from a path like SMS_TaskSequencePackage.PackageID="X" to give X. The Operands arrays on the built conditions should hold the same single expression object as before.